In the push game, a level starts the moment its tutorial ends. The clock starts running at once, and the player gets no warning before the avatar can move. The radar also stays blank, so neither the nest nor the dodo eggs ever appear on it, even though the tutorial says "Watch the radar to find them."

Each level should instead open with a 3-second countdown. During it the avatar is hidden and the clock is still. The radar should show the goal at its centre and nearby pearls at their real distance and direction, so players can find them.

Two things are broken. In UiPushToolbar, MAX_Countdown is 0. Restart sets mCountdown to that value, and Update reads it as "countdown not yet begun". With a zero length, the numbered countdown frames have no time to run, so play and the clock begin right after the tutorial. In Radar, mMapScale and mMaxDist are never given a value. With a radius of zero, probably nothing falls inside half of mMaxDist, and every object is placed at OUT_OF_RADAR.

For the countdown, I set MAX_Countdown to 3 and keep the existing Restart/Update logic, since it already shows the numbered CountDown items and holds the avatar back. For the radar, I give the fields fixed initial values: mMaxDist 40, so the radar covers a 20 m radius, and mMapScale 2.75, so 20 m maps onto the radar item's 55-pixel half width. I could compute the scale from the item's size at runtime, but these are fixed design numbers, and a constant keeps the expected pixel positions easy to check. I document both values next to the fields.

The tests then need new timing. PlayFirstLevel and StartAt currently wait 7 s by default. That needs to become 10 s to cover the two 3-second tutorial voices, the 3-second countdown and one second of clock. The movement test that checks the avatar sits at Vector3.zero on level 1 must wait 3 s for the countdown before PressUp. Otherwise the avatar is still hidden and will not move.

The tutorial test should pin down the countdown itself:
- 2.5 s after the text, CountDown2 is visible and AvAvatar.pObject is inactive.
- The Time text is recorded at that point.
- After another 2.5 s, CountDown0 is visible and Time is unchanged.
- After a final 2.5 s, the avatar is active and the clock reads 00:57.

For the radar, after the first level starts the goal is under the avatar and should be drawn at the centre, 571, 411. The hard pearl sits 1.5 m ahead, which is 1.5 × 2.75 = 4.125 pixels up, so it should be drawn at 406.875. This checks both the scale and the direction.